The test suite has grown tests that pin down internal helper logic of the message classes, such as how a CNRSOS status update decides which outputs changed, instead of observable behaviour. I want these narrow, implementation-bound tests dropped so the suite stays focused and maintainable, and refactoring the message classes does not break tests needlessly.

Right now `ChangeStateSplitsWmsAndAccsFields` builds a `CnrsMsg_Input_CNRSOS` baseline with `Cnrs_check_status_ls = 1` and `DoorOpenDetectedS = 1`. It applies a table of single-field mutations to a fresh copy and calls `ComputeChangeState`, asserting the exact pair of changed-WMS and changed-ACCS flags. The door-open detections count as ACCS-only. `Cnrs_check_status_ls`, `Door_open_check_status_ws` and `Cdrs_recording_status_ls` count as both. An unchanged message counts as neither. That locks the test to one method signature and one field partition. It is the same kind of helper-level test as the trigger-code and validation tests being trimmed elsewhere in the suite.

I could rewrite the table to match whatever the helper becomes. That keeps the coupling, though, so I'm deleting the test outright. The surrounding tests, such as `LpussListsContainersByPadCode`, stay as they are. This file needs no other edits. I should still check whether any end-to-end test covers CNRSOS changes reaching WMS versus ACCS. If none does, that gap is worth noting rather than silently accepting.